In the video panel, once the public video list or the comments reach the end, the load-more button is switched off and its label shows the end message ("已到底部"). Closing and reopening the panel starts the list from page 1, yet the button stays off with that label, so later pages can't be loaded. Reopening should bring the button back.

Both load-more handlers advance a page counter before sending: int_Page with message 182 and int_CommentPage with 187. The counters go back to 0 only when the panel closes, so the next request after reopening is page 1. The end-of-list state, a disabled UIButton plus the end label, is set elsewhere, probably in the reply handling, and nothing undoes it. A reopened panel therefore shows fresh first-page content under a dead button. I still need to check how the panel asks for page 1 on open; it probably goes through these same handlers.

I'll do the reset in the handlers themselves, when the counter reaches 1: enable the button and restore the label text, "加载更多" for videos and "加载更多评论" for comments. I could do it in the close handler instead, but page 1 is the one point every fresh start passes through, and it keeps the reset next to the counter that defines it. A test should reach the comment end, close and reopen, expect "加载更多评论" with the first page shown, then load more and see the older comments appended down to the last one.